In a networked match, when the remote player moves their turn on to the next phase, our side never follows. The game stays in the old phase and the two clients drift apart. Each client should advance its current phase whenever the other player does, including when that message arrives during a phase transition.

Right now NetworkMessageController registers handlers in TNManager only for the heartbeat and game-over messages, and removes both in OnDestroy. Nothing listens for the phase-advance message the other client sends, so it is dropped. I'll register a handler next to the others and remove it in OnDestroy with the same symmetry, so a destroyed controller never receives calls. The handler takes GameController.Instance, bails if there is no game, and otherwise calls CurrentPhase.MoveOnForRemotePlayer().

The tricky case is timing. A message can arrive after the old phase component has been destroyed but before the next one exists. Unity's overloaded equality reports a destroyed object as null, so a plain != null check would drop the message exactly then. I'm relying on the old phase still accepting the call and passing it on to the next phase. That behaviour is worth confirming in MoveOnForRemotePlayer. So I test with ReferenceEquals and skip only when no phase object is referenced at all.

Tests should cover two things. A received advance must move the phase for the remote player. An advance that lands mid-transition must still take effect once the next phase starts.